The candlestick chart module still registers its main-menu entry with the old menu group and item names (ChartAnalysis and CandleStickChart). The menu enums are being reorganized into prefixed groups and items, so the chart needs to sit under the analysis group with the matching analysis item. Otherwise it no longer lines up with the rest of the menu and may not build.

Right now the module builds a MenuContext whose WidgetType and MenuGroupItemIndex come from MenuGroupItems.CandleStickChart, with Group set to MenuGroup.ChartAnalysis. It then calls mainMenuManager.UpdateMenuItem with that same group and item. The other modules (futures grid, order ticket, report, option chains, time and sales, strategy modules) are moving to the MenuGroup_X and ItemX_Y naming. So the chart should use MenuGroup.MenuGroup_Analysis and MenuGroupItems.ItemAnalysis_CandlestickChart.

The group and item show up both in the context and in the UpdateMenuItem call. I swap every occurrence together so Group, WidgetType, MenuGroupItemIndex and the key passed to UpdateMenuItem stay equal. A mismatch would probably file the entry under one slot and describe it as another.

MdiChildMaskRegionType still reads MenuGroupItems.DailyBars.ToString(). I'm not touching it here, but I still need to check that DailyBars exists in the new enum, or the file won't build.

A useful test registers the module and checks that the analysis group holds the chart entry at the expected index with a matching WidgetType.